The test scenario driver can hold keys for a number of frames, but cannot move the mouse during a frame while keys are held. Level tests for slinging, aiming and wall jumps need that. Also, log text from consecutive frames runs together, so tests cannot reliably match whole log lines.

Today `Frames` loops `count` times. Each time it calls `Host.SetInput` with the held keys, a fixed mouse position of 960, 540 and a mouse delta of zero. It then calls `Host.Frame()` and appends `Host.TakeLog()` with `output.Write`. After the loop it returns `Run()`. Because the delta is always zero, a scripted look cannot happen in the same frame as a held button, such as releasing the sling while turning. Because `Write` adds no line break, the end of one frame's log sticks to the start of the next. A test that counts a line like "Player player 0" followed by a newline would then be unreliable.

I'll add a public `Look(dx, dy, held)` that runs a single frame with that mouse delta. `Frames` becomes a loop over `Look(0, 0, held)`, so both share one path instead of duplicating the input setup. Each frame's log ends with a newline. `Look` returns `Run()` so it chains like the other steps, and `Frames` returns `this`. Calling `Run()` once per frame should be harmless, but I still need to check what a bare `Run()` does. Tests should look while holding the mouse button and launch, and should count log lines exactly.